The loan overdue recalculation in ClsReport1 runs its SQL Server handling only when the database type is MS Access. On a real SQL Server installation it takes the generic path instead. It uses a permanent per-terminal LoanOverDue table rather than a session temp table, closes the connection after each update, and drops the table afterwards. The SQL Server behaviour should apply whenever the configured database type is SQL Server. This matters because other modules are being aligned the same way, and this report should agree with them.

Today the routine picks its behaviour by comparing DBType with DataBaseTypeEnum.MSAccess. When that matches, it names the working table "#LoanOverDue" plus TerminalId, which is a SQL Server session temp table. It then calls ExecuteQuery with the close flag False, both for zeroing overdue5 and for copying LoanOverdue back into loandetails. In the Finally block it closes the connection rather than dropping the table. Every other type gets "LoanOverDue" plus TerminalId, the queries close the connection, and DropTableExist runs in Finally. The "#" name and keeping the connection open only make sense for SQL Server, since a temp table lives only as long as its session. So the MSAccess value is being used to mean SQL Server. The helper code that goes with this checks sysobjects on the same value, which points the same way.

The fix is to test against DataBaseTypeEnum.SQLSERVER in each of these places. That covers the table-name choice and the ExecuteQuery close flag in both the range branch and the explicit-range branch, plus the inverted check in Finally. I would not rename the enum member or remap the configuration. MSAccess may still be a legitimate value elsewhere. Related helpers and other reports are being switched to compare against SQLSERVER in the same way, so this file should match them. The Finally condition has to flip too, with SQL Server closing the connection. Otherwise SQL Server would try DropTableExist on a temp table, and the generic path would keep a permanent table around. Some nearby comments still describe this as Access behaviour, and they probably deserve a follow-up look.

The overdue table is built, and the join-style UPDATE ... FROM is chosen, inside an earlier DBType branch in this routine. That branch probably needs a look to confirm which type it keys on, so it stays consistent with the temp-table naming. A deployment that really is configured as MSAccess will now take the generic path, with a permanent table that is dropped in Finally. That seems right for a type this code does not otherwise handle.

A test should pin down the SQL Server case: the overdue table name starts with "#", both ExecuteQuery calls pass False for closing the connection, and Finally closes the connection rather than dropping the table. For a non-SQL Server type such as Oracle, the test should confirm a plain LoanOverDue name, connection-closing updates, and a DropTableExist call.